BuildingManager is hard to read because almost every loop over playerBuildings names its variable `a`. CurrentBuildingOfFamily adds a `b`, and the sort lambda uses `i`. The method that checks whether an animal type has room declares a bool `a` that is never set and only exists to be returned at the end. A reader has to trace each of these to see what it holds. Please give them descriptive names and make the animal-room fallback say plainly that it returns false. Behaviour must stay exactly the same.

Right now every foreach over playerBuildings in BuildingManager uses `a` as the loop variable. That covers the instantiation loop, HasFarmExtension, both HasBuilding overloads, CurrentBuildingOfFamily and AddBuilding. CurrentBuildingOfFamily also keeps its result in `b`. SortBuildingsList orders by `i => i.index`, and `i` reads like an integer index rather than a building. None of this is wrong, but the conditions are hard to read at a glance. One example is the family/level comparison in HasBuilding(BuildingData), which compares `a.Data` against the `building` parameter. With `a` and `building` side by side, it is easy to lose track of which one is owned and which one is being asked about.

I'll rename each loop variable to `playerBuilding`, which says it comes from playerBuildings and keeps it apart from the `building` parameter. The accumulator in CurrentBuildingOfFamily becomes `currentBuilding`, matching the method name. The sort lambda parameter becomes `b`. A short name is fine inside a one-line lambda, as long as it no longer suggests an integer. I considered also pulling the repeated loops into a LINQ `Any` or `LastOrDefault`, since the file already uses `OrderBy`. I'm keeping the loops because HasBuilding and AddBuilding have prints and early returns mid-loop. The task asks for readability with identical behaviour, not a restructure.

The animal-room method declares `bool a = default(bool)` and returns `a` after the switch. Nothing inside the switch assigns to `a`; it is only read by the return after the switch. So `a` is always false when it reaches the return. Returning the literal `false` is therefore equivalent, and it matches the existing comment that the method falls through to false for unhandled types, missing buildings, or full buildings.

The edge cases are about keeping the semantics exactly as they are. CurrentBuildingOfFamily must still return the last matching entry in list order, not the first, because it keeps overwriting rather than breaking. HasBuilding(BuildingData) must still print and return true for an exact match, and return true when an owned building in the same family has a strictly higher levelOnFamily. AddBuilding must still upgrade in place only when `building.isUpgrade` is set and upgradeToBuildingIndex equals the owned index, then call AnimalManager.single.UpdateAnimalsHouses and return. The sort stays a stable OrderBy on `index`. Since the renames touch only local names and a lambda parameter, none of this can shift, but I'll read each condition again after editing to confirm no operand was swapped.

Nothing outside the file needs to change. Every renamed identifier is local to a method body, and no signature changes, so subclasses that override these virtual methods are unaffected.

For tests, the useful thing is a regression check of the behaviour the renames pass through. CurrentBuildingOfFamily should return the later of two same-family entries. HasBuilding(BuildingData) should return true for a lower-level request when a higher level is owned, and false for a different family. AddBuilding with an upgrade should replace the matching entry rather than grow the list. The animal-room method should return false for an animal type the switch doesn't handle.